Under a culture whose calendar is not Gregorian, such as Thai (th-TH), ToSortableTime and ToSortableDate write the year in that culture's calendar. The output then fails to round-trip through ParseSortableTime and no longer gives the expected Gregorian "yyyy-MM-dd" text. Both should give the same Gregorian result whatever the current culture is.

ToSortableTime and ToSortableDate call DateTime.ToString with a custom format string ("yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd") and no format provider. That means the current thread culture's calendar supplies the year. Under th-TH, the Thai Buddhist calendar puts the year hundreds of years ahead. A value written that way probably does not come back unchanged through ParseSortableTime, which the comment should state reads the invariant form. Fixed-width digits alone do not make the text stable. The calendar also has to be fixed.

The direct fix is to pass CultureInfo.InvariantCulture to both ToString calls, in line with how ParseSortableTime parses. Setting the thread culture around the calls would be the wrong approach, because these helpers should not touch global state. I'll also confirm that the file imports System.Globalization. A test should switch CurrentCulture to th-TH, check that a round trip through ToSortableTime and ParseSortableTime gives back the original value, and check that ToSortableDate returns "2026-03-04" for the test date. It should restore the original culture in a finally block.